Other parts of the project have renamed a set of shared members, such as the component text field, the text box's text-parts array and the rotation helpers. This file still uses the old names, so it no longer builds. It needs to follow the new naming, including its own public attribute-collection method, so the project compiles again. The attribute collection and the rotated-offset placement must keep behaving exactly as they do today.

The attribute-collection method, `generate_xref_aux`, walks the frame components. For each component whose text box exists and is non-empty, and whose own `text` is null, it takes every string in `text_parts` that has no attribute entry yet and does not start with "%", and adds it once. Elsewhere the text-box parts array is now read as `_f276a_`; the attribute pass in another file already uses `tb._f276a_`. The component text field has a new name too, so this loop has to use the new member names. The method itself takes the new name in the same convention. Any callers probably need the same rename, and I still need to check where it is called.

In the placement code, the rotated offset is currently built by calling `_f26b3_` twice with a new `PointD`, taking `.X` from one call and `.Y` from the other. I'm switching to `_f26b1_`, which takes an axis selector, the rotation and the scaled x and y, and returns a single coordinate. I'm passing 1 for the x value and 0 for the y value. I need to confirm that this selector order really means x then y, because swapping them would quietly mirror the placement. Nothing else changes: the scale factors and the half-size plus reference offset stay the same. A test should fix the rotated offsets for a few rotations, including zero and a quarter turn, and match them against the old results. It should also check that the attribute pass still skips "%" names, skips components that have their own text, and adds each missing name only once.